The measure configuration properties (thick, medium and thin border widths, and the auto margin) build their default values with `Inflate.LengthValue`. The attribute library now exposes this numeric attribute as `NumberAttribute`, and its numeric part is read through `Number` rather than `Value`. Every place that still uses the old type name or accessor has to be brought in line so the configuration code compiles against the current library. Defaults, units, display names and min/max limits must stay exactly as they are.

Each of the four static `MeasureProperty` fields gets a default from `new Inflate.LengthValue(n, Inflate.AttributeKind.Absolute2)`: 10.0 for border-thick, 5.0 for border-medium, 1 for border-thin and 10.0 for margin-auto. The numeric attribute type is now called `NumberAttribute`, and its numeric part is exposed as `Number`. So these qualified references break, and so do the `.Value` reads inside `MeasureProperty`'s `ReadNumber` and `ValidateValue`.

In the file that declares `MeasureProperty` I plan to add a `using LengthValue = Dalronia.Xml.Attributes.NumberAttribute;` alias. That keeps the many `LengthValue` mentions there, such as the `ValidateValue` signature, the `WriteNumber` constructor and the bound messages, compiling without touching each one. In that file I only switch `ReadNumber` and the min/max comparisons to `.Number`. The alias cannot help these four fields, though. They qualify the name through `Inflate.` and do not go through that file's using directives. So here I change the four constructor calls directly to `Inflate.NumberAttribute`, with the same arguments. I still need to confirm that `Inflate` resolves to the namespace or alias that contains `NumberAttribute`.

Behaviour should not change at all. The slot indices 0 through 3 stay put, and the comment says they must stay unique. The defaults, the `Absolute2` kind and the `Maximum = 100.0` I can see all stay the same. The validation still compares the bare number against min and max regardless of unit. A useful test reads each of the four properties from an empty section and checks the default number. It should also check that writing a value above the maximum is rejected with `ArgumentOutOfRangeException`. Any other files that use `Inflate.LengthValue` or `.Value` on these attributes probably need the same update, and I still need to search the project for them.